The Zennetia.Tdc source files pull in many namespaces they no longer use, such as the Iridium, Globalstar, uplink, DFS, MailBee and Tsc ones. This clutters the files and hides which projects each one really depends on. The files should import only what they actually use, and they should still build.

This file carries a long block of using directives for namespaces that nothing in it seems to reference anymore. Examples are Zennetia.CommandTransmit, Zennetia.DatalogMethods, the Iridium namespaces, the Globalstar and uplink namespaces, Zennetia.Widgets, TDC.RealTimePttWorkers and Zennetia.Uplink.Recon. Zennetia.GoogleEarth, Zennetia.Uplink.GlobalstarRxTest, Zennetia.Windows and the System imports are still needed, so I keep them. I am pruning the unused imports across the Tdc files together. I am not suppressing warnings, because the goal is to see the real dependencies.

The main risk is a type that quietly resolves through one of the dropped namespaces. Zennetia.Tdc.Properties is one example, since a Settings or Resources reference would break without it. Extension methods are another. In at least one other file, dropping imports means some enum references have to change. ModelType becomes ProductModelType, and ReportTxMode.OneFileForAllTxs becomes ReportFileMode.AppendDataToFile. I need to check that these keep the same meaning. The test is a clean build of the whole solution, plus a check that report appending behaves as before.